In the byre, buying a gear such as a new horn marks it as owned and equips it, but the player's coin balance is never reduced. Purchases therefore cost nothing. A bought gear should deduct its price, the new balance should be saved, and re-selecting an owned gear should stay free.

Today ItemGear.BuyItem adds the item's name to GD.buyedItems, selects it through _SelectGear on the parent's m_Sect, and calls GD.Save(). It never touches GD.nMoney, so the price is only used for display or for the affordability check. The fix is to subtract price from GD.nMoney at the start of BuyItem, before GD.Save(), so the reduced balance is persisted in the same save. I keep this in BuyItem rather than in the scene's tap handler, because that path is the one that means "this is a purchase". Selecting an already-owned gear probably goes through a different route, and it must not charge again.

The test starts scnByre with 1000 coins and buys horn002. It checks that the balance drops to 700, that the item is owned and equipped, that the speed rate is 1.02, and that PlayerPrefs holds 700 and "horn002". It then switches back to horn001 and confirms the balance is still 700.